The control tests do not yet cover two behaviours that callers rely on. The first is event subscription through the `_IXrMapControlEvents_EventProvider`. If the same handler is subscribed twice, it should run twice per event and need two removals before it stops. Removing a handler that was never added should do nothing, and it should not throw. The second is the enums with the long numbered names, such as `__MIDL___MIDL_itf_XrMap_0000_0000_0001`. Each should keep exactly the same member names and values as its named counterpart, such as `XrLayerTypeEnum`, so code can use either form. Both need tests that fail if they drift.

The existing tests in ControlTests already build an XrClass, wrap it with MapControlStandIn.Of, attach an `_IXrMapControlEvents_EventProvider` and fire events through control.Fire. They check that disposing the provider stops delivery. They do not check how add and remove behave when a handler is duplicated or was never added. That is where event sinks like this usually go wrong, for example by deduplicating handlers or throwing on an unknown remove. I want a test in the same style that uses the provider through the `_IXrMapControlEvents_Event` interface, which is how callers see it.

For the event test I make the handler add its argument to a counter, so each firing leaves a distinct trace. Before any handler is added, I remove a fresh lambda from OnEditDeletedRows. That lambda can never equal anything registered, so the remove must be a no-op. I then add onAdded twice to OnEditAddedRow and fire with 1, which should give 2. Next I remove onAdded once and do another unrelated remove from OnEditDeletedRows, this time while a handler is registered on a different event. Firing with 10 should then bring the counter to 12, showing that exactly one copy is left. A second remove and a fire with 100 should leave 12 unchanged. Nothing fires OnEditDeletedRows, so the values do not show whether the unknown removes registered anything. Disposing the provider at the end keeps the test tidy.

For the enums, I could write one assertion per member. That would be long and would miss members added to one side only. Instead I pair each of the eleven numbered enums with its named enum, from XrLayerTypeEnum through XrShapeMapThemeTypeEnum. For each pair I project every member to a "name=value" string using Enum.GetNames and Enum.Parse, then compare the two sequences. This catches a renamed member, a changed value, or a member missing on either side. Enum.GetNames orders members by value, so two enums with equal members give equal sequences and the order does not cause false failures. The projection needs System.Linq, so that using has to be added at the top of the file.

The pairing of each numbered enum to its named enum is my reading of the order, and it still needs a check against the declarations. If two enums really differ, the test will show it rather than hide it. Nothing in the production code needs to change for these tests. They only pin down behaviour that should already hold.